If a float item such as the aquarium's float is spawned while the simulation is paused, it records the paused time scale as its normal one. When the user resumes, the game stays frozen. Resuming should always bring back normal time, whatever the pause state was when the item appeared.

Right now the item's Awake stores Time.timeScale in _consTimeScale so that PauseSimulation(false) has a value to restore. An item created during a pause captures the paused scale. On unpause the engine then "restores" that value, and the simulation never runs again. My fix is to store 1f when IsPauseSimulation is true and keep using Time.timeScale otherwise. I could try to reorder unpausing so it ignores per-item values, but that is a bigger change. Capturing correctly at awake is local and keeps the meaning of the field, whose comment needs updating. I also want SetPositionOnTable to remember the world position of pivot 0 in _initPosition, not the raw argument, so that MoveTo returns the item to where it really sits.

For the test, the aquarium test should pause with the Play button, spawn the float through the action button, and resume. It should then do a stop and a second pause/resume cycle and assert that Time.timeScale equals 1. The existing slider and timer checks stay after that.